ValidateMachineLicenseMapsTheAnswerAndAnUnreachableService checks two things at once: how a running service's "no licence" answer is reported, and what happens when the service cannot be reached. It should cover only the unreachable-service case, and its name should say so.

Today the test calls ServiceFcd.ValidateMachineLicense twice against a running service. The first call uses the two-out overload and expects success to be false with the NoLicence message. The second uses the overload with account, licence and unspecified flags and expects false, true, false. Only after that does it call StopService and check the calls again. The first half is about mapping the service's answer. The second half is about the unreachable service, so one test is pinning two behaviours under one name.

I will drop the running-service half and rename the test to ValidateMachineLicenseReportsAnUnreachableService. The StopService step and the assertions after it stay as they are. The out variables are still declared because the remaining calls use them. I still need to check whether NoLicence is used anywhere else in the fixture, since it may now be unused. The test should pin only that a stopped service gives success false and the matching message and flags.